Parameterised commands with DateTime values currently go to the server in the current thread culture's short date or long time text. Under a culture like de-DE the server misreads them or rejects them. Date, time and date-time parameters should be written in the session's own DATE and TIME forms, whatever the client culture.

TripDateForm already holds the session's patterns in m_patterns and uses them in ToDateTime to parse DATE and TIME text with the invariant culture. Nothing goes the other way, though. The command's ParamReplace still calls ToShortDateString and ToLongTimeString, and those follow the thread culture. The fix that fits is to format with the same patterns that parse, through a ToText(value, pattern) method that uses CultureInfo.InvariantCulture. Reading and writing then share one source of truth. Per the ordering the command code assumes, index 0 is the date, 1 is date and time, and 2 is the time. I document that order next to the method.

ParamReplace picks the index by DbType: 0 for Date, 2 for Time, and 1 for a DateTime in the general branch. The parameter type mapping also needs DbType.DateTime. A test switches the culture to de-DE and checks that @d, @dt and @t come back as 2001-02-03, 2001-02-03 04:05:06 and 04:05:06.